TownTiersIdentifier has no member for 0, which is the type's default value. An unset or unchosen tier therefore has no named value and no identifier string. The enum needs an explicit "no tier chosen" entry, like the other identifier enums, so default values can be recognised and looked up consistently.

TownTiersIdentifier is a short-backed enum whose members start at CopperCreek = 1. Each member carries an IdentifierExtensions.Identifier attribute. The summary notes that the order of the 16 tiers matches the tier blocks in StrongboxRewardsIdentifier, so existing numbers and order must not change. A default-initialised field is 0, and nothing in the enum names 0. Any lookup that maps values to identifier strings probably finds nothing for it. I am giving 0 an explicit None member with Identifier("None"), matching what I am doing across the other identifier enums (TownIdentifier, GearIdentifier, MapIdentifier and so on). That way these enums treat "unset" the same way. I am not renumbering anything to make room, because that would break the strongbox mapping.

The file also has a MonsterLove.Utils using directive. I am dropping it, as in the sibling enum files, since the attributes here are written fully qualified through IdentifierExtensions. I still need to check that nothing else in the file needs that namespace. Callers that iterate the members may now see None, so code that builds tier lists or indexes into StrongboxRewardsIdentifier tier blocks needs a look so it skips 0. A test should pin down that None is 0, that its identifier is "None", and that CopperCreek stays 1.